The device comms classes hard-code the block-protocol numbers everywhere: the file-system metadata block address, the block byte size, and the number of file slots read when listing files. The same literals are repeated across the TCP, Bluetooth and wireless variants, and only comments say what they mean. If the device's file-system layout or block size changes, each copy has to be found and edited by hand, and one missed copy would quietly break metadata reads or progress reporting. I want these values defined once and referenced by name, with no change to what is sent or received.

In this class, nxGet_FileSystemMetaData puts 999 in a local and requests that block, reading into a 512-byte buffer. The single-block read allocates byteBlockRx as 512 bytes and loops until the buffer is full or replies stop. The file-list routine always walks 20 slots and reads one 512-byte block for each. The multi-block receive turns bytes received into whole blocks with nRxDataBytes / 512 to drive the progress event. Only comments tie these numbers to the file-system definitions. The wireless variant's comments already say that 999 matches MX_BA_FILE_SYSTEM_METADATA_BLOCK and 20 matches mxFS_MaxFileCount.

I will use NXDevice_Constants.MX_BA_FILE_SYSTEM_METADATA_BLOCK for the metadata address and NXDevice_Constants.mxFS_MaxFileCount for the slot loop. A shared block-size constant on the same class replaces every 512, including the divisor in the progress calculation. The local address variable and its comment become redundant, so they go. I considered a per-class private constant, since each file only uses its own numbers. But the Bluetooth and wireless classes repeat exactly the same values, and a shared definition is the point of this work, so I will use the shared one.

One caution is the variant that reads 522-byte frames. Its frame size is not 512, so it needs its own block-size constant, probably on NXNET_Device_Constants, rather than the 512 one. That variant's progress math divides by 512 because progress counts data bytes only, not framing. I still need to check whether that divisor should map to the 512 constant or the frame constant, so that its progress counts do not shift. In this file the buffer size and the progress divisor are the same 512, so one constant covers both. I also need to confirm that the new block-size constant really is 512 and the metadata constant really is 999. Otherwise this refactor would change what goes over the wire. Comments that still say "512-byte" or "20 file slots" stay accurate only while the constants keep those values.

A test should pin the behaviour down. nxGet_FileSystemMetaData should still request block 999 with a count of 1. Receive buffers should be 512 bytes long. The file listing should issue exactly mxFS_MaxFileCount one-block requests, currently 20. Progress should report 2 blocks after 1300 bytes. The other transport classes should be checked for the same results.